A natural blackjack (21 on the first two cards) currently pays too little. With a 10 bet the player ends at 505 instead of 515, so it pays half the bet instead of the standard 3:2. Blackjack should pay one and a half times the bet. Also, a split hand that goes over 21 must be settled as a bust and shown that way in the results.

The settlement tests pin the current payout. A normal win moves a 500 stake to 510, which means a bet of 10. A hand flagged through Hand.is21 ends at 505, which is a profit of half the bet. Blackjack should pay 3:2, so the expected totals for those players become 515, both in the five-player round and in the two-player case where player 0 has 21. The other balances (510, 490, 500, 490) stay as they are, and so do the streak counts from CardInHand.GetStreak, so only the blackjack multiplier in the settle logic should change. I still need to find where SettleAll works out that payout and check that pushes and ordinary wins are untouched.

The split scenario currently only checks the pair's card values and length. I want it to play on: give the split hand a card that takes it over 21, set the dealer total to 17, settle, and assert that the status ends with LOSE for the main hand and BUST! for the split hand. That pins down that the split hand is judged on its own total. It is probably not being judged that way today, which needs a look in the settle path for pairs.